The client's tag-sync code checks tag update flags against a separate `UpdateFlags` set of names (`None`, `TagRemoved`, `StatusOnly`). The tag class itself records its flags as an integer built from `TSCTagUpdateFlags`. The two no longer agree, so the checks do not line up with how tags mark themselves.

The client should read the same flag definitions everywhere. That covers sending only changed tags, applying removals from the server, spotting status-only updates, and keeping removed tags out of filtered lists. Changed, removed and status-only tags must be recognised correctly.

The tag class sets its flags by OR-ing `(int)TSCTagUpdateFlags` values into an integer `updateFlags`, so `UpdateFlags` on a tag is probably an int. The client logic still compares that value against a separate `UpdateFlags` enum. It uses `UpdateFlags.None` to skip unchanged tags when sending `PLEASE_UPDATE_TSCTAG`. It uses `UpdateFlags.TagRemoved` to drop tags from `tSCTags`, both in the handler that checks `Exists` and in the later handler that logs "Remove Tag:". It uses `UpdateFlags.StatusOnly` to decide whether a burst stays status-only. Finally, the filter query uses `TagRemoved` to hide removed tags. These comparisons mix an int with a separate enum. Even if that builds, nothing ties those enum values to the bits the tag actually sets.

I will compare directly against `(int)TSCTagUpdateFlags.NOTHING`, `REMOVE` and `STATUS`. That makes the receiving side use exactly the constants the tag uses when marking itself. The other option is to keep the `UpdateFlags` enum and make its values match. But that leaves two definitions of the same bits, which can drift apart again. Casting to int matches the existing style in the tag setters. The same pass also touches the tag class: some flag names change, such as `OVERRIDEPERIOD_ON`/`OFF`, `DDCTIMEANDINTERVAL` and `DDCSPECIALDAYINFO`. A dispose bug is fixed there too, where the week schedule field was never nulled. I still need to check the other places that read `UpdateFlags`.

The semantics stay the same. The send loop skips a tag only when the whole value equals `NOTHING`. Removal is a bitmask test, so a tag carrying `REMOVE` along with other bits is still removed. The status-only check is an exact equality with `STATUS`. So `STATUS` combined with any other bit clears `onlyStatusUpdate`, and the debounce then raises a full `AllTSCTagsUpdated` instead of only `TSCTagStatusChanged`. In the filter, a tag with any other flags set still appears unless `REMOVE` is among them.

Tests should cover four cases. First, a tag with no flags is not sent and a tag with any flag is. Second, a received tag with `REMOVE` (alone or combined) is removed from `tSCTags` and from the current selection. Third, a burst of pure `STATUS` updates stays status-only while a mixed burst triggers the full update. Fourth, filtered results never include a tag whose flags contain `REMOVE`.